When GetUserAchievements throws partway through reading the user_achievements rows, the data reader it opened stays open on the shared MySQL connection. Later commands on that connection can then fail. The error path should leave no open reader behind.

Right now GetUserAchievements declares the MySqlDataReader inside the try block and assigns it from mysql1.ExecuteReader(). If anything throws after that, such as a type conversion while building the achievements array, the catch sets achievements to an empty array, records the message in localOutputMessage and returns false. The reader stays open. Since sqlConnection seems to be shared and MySQL allows only one open reader per connection, the next command on that connection probably fails.

I'll move the reader declaration above the try and initialise it to null so the catch block can see it. In the catch, I close it only if it is non-null and not IsClosed. The null check covers the case where ExecuteReader itself throws. I'm not rewriting the method around a using block. The success path still needs a look to confirm it closes the reader. A test should force an exception after the reader opens, then check that a second query on the same connection still works.